The DALI query code in this tool is full of bare numbers: command codes such as 161, 163, 0xC2 or 0x99, a reply code of 2 meaning "the gear answered", a reply code of 1 for "no answer", and a curve setting of 0 or 1 for linear or logarithmic. Readers have to check each number against the DALI command table to know what is being asked. I want these written with readable names across all the forms and helpers, with no change at all to what is sent on the bus or how replies are treated.

Right now every query goes through WriteToDali_ReturnResponse with an address byte, a command code, and two out bytes, and the caller then checks the answer code against 2, as in `2 == byAnswer` or `2 == realAnswer`, to decide whether the reply counts. In this file, the settings dump writes MaxLevel, MinLevel, PowerOnLevel, FailureLevel, FadeTime/Rate, ExtendFadeTime, the two group bytes and the sixteen scene levels only when the answer code is 2. The random address, device type and DT8 helpers follow the same pattern, and the compare helper also accepts 3. The curve field starts at 1, and elsewhere `curve == 0` selects the linear display.

Nothing here is broken in behaviour. The problem is that the numbers carry no meaning. This matters most in places like the parameter page, where the "Read Max level" step sends 162 and "Read Min level" sends 161. Nobody can see whether that is right without the command table. Named values make that kind of pairing visible, so I will leave a note to look at it.

I will use the project's command enumeration, DALI_CMD, for the standard queries: QUERY_MAX_LEVEL (161), QUERY_MIN_LEVEL (162), QUERY_POWER_ON_LEVEL (163), QUERY_SYSTEM_FAILURE_LEVEL (164), QUERY_FADE_TIME_RATE (165), QUERY_EXTEND_FADE_TIME_BASE (168), QUERY_RANDOM_ADDR_H/M/L (0xC2/0xC3/0xC4), QUERY_DEVICE_TYPE (0x99), QUERY_STATUS (0x90) and QUERY_ACTUAL_LEVEL (160). For the reply I will use the data-flag enumeration: DALI_FRAM_RX_DATA in place of 2, and DALI_FRAM_NO_ANSWER in place of 1 where a caller tests for it. For the curve I will use LOGCURVE and LINECURVE. At each call site I cast the enum to UInt16 for the command argument and to byte for the comparison. That avoids rewriting every comparison against the enum type, and it keeps the casts local to the call sites. I keep the group queries at 192 and 193 as plain literals, and the 0xFF DT8 probe and the special commands 0xA9 and 0xBB too, since they have no entry to map to. A plain integer literal passes to the command parameter without a cast. I drop the redundant `(byte)` wrappers around values that are already bytes, such as u8Addr.

The edge cases are about values, not flow. Each enum member must equal the literal it replaces, or a query silently asks for something else and the dump quietly loses a line. DALI_FRAM_RX_DATA must be 2, DALI_FRAM_NO_ANSWER must be 1, LOGCURVE must be 1 and LINECURVE must be 0, so the default curve and the `curve == LINECURVE` branch behave exactly as before. The scene loop still builds `176 + byIndex` as a byte, and the compare helper still accepts the literal 3 alongside the named code. I leave both alone because they have no single named value.

The same substitution has to reach the other places that test the reply code. These include the parameter page, the presence scan that colours the LED buttons, the scene read, the DT8 checks before opening the colour form, and the small query wrappers that return 0xFF on failure. The parameter page also needs its commands named. The enums probably need their definitions checked against the DALI command table, and WriteToDali_ReturnResponse's command parameter probably has to accept UInt16 for these casts to compile.

A test should pin down the numeric values: every DALI_CMD member used here equals the old literal, DALI_FRAM_RX_DATA is 2, DALI_FRAM_NO_ANSWER is 1, LOGCURVE is 1 and LINECURVE is 0. With a stubbed WriteToDali_ReturnResponse that records the command it receives, the settings dump and the query helpers should send the same command sequence as before. They should write or return data only when the stub reports the received-data code.